The supplier detail form has three problems. A new supplier opens with an empty supplier number, so the user has to type one, while the system already issues serial numbers. When the entered name is already used by an active supplier, the warning beside the name field does not show up. Saving a supplier marks it with no status instead of as a normal, active supplier. I want new suppliers to get a generated number, the duplicate-name tip to appear when the flag is raised, and saved suppliers to be marked normal.

Right now `LoadNewInfo` builds a `SupplierInfo` with only an empty contact list, so `SupplierNo` starts blank. `IsSameInNormal` is a plain auto-property, so setting it raises no change notification. The view's tip beside the name is probably bound to it and never refreshes. In `Save`, the record's status is forced to `Status.None` just before `supplierInfoService.Save`. In Modify mode the code then compares against `Status.None` to tell whether the service changed the status. The comparison is consistent with the value it writes, but the value written is wrong for a supplier that is in use.

For numbering I want the serial number service to issue the value by calling `GetPrimaryNo(SystemModule.Supplier)` when the new record is created. The view model has no such service yet. I'll add a constructor that takes one and keep the existing three-argument constructor by chaining it through `ClassFactory.GetInstance<ISerialNumService>()`. That is the same way the one-argument constructor already resolves its other services, so current callers keep working. Tests can pass a fake through the new overload. Resolving the service inside `LoadNewInfo` would also work, but it would break that injection pattern.

For the tip, `IsSameInNormal` gets a backing field and a setter that calls `NotifyOfPropertyChange`. That is enough for the binding to react whenever the duplicate check sets or clears it. The other `IsSame*` flags stay plain. I'll leave them unless their bindings turn out to need the same treatment, which still needs a look.

For the status, the value set before saving and the value compared after saving must both change to `Status.Normal`. If only one of them changed, every edited supplier would look as if the service had changed its status. That would send the record down the wrong branch for the normal list versus the recycle list. Whether some other code still expects `None` on freshly saved suppliers needs checking.

Tests should check four things. A new detail gets the number returned by a stubbed serial service. Setting `IsSameInNormal` raises PropertyChanged. The record handed to the service's `Save` has status Normal. In Modify mode, a status left at Normal goes through the same-status branch, while a status the service changes goes through the other branch.